The polar view's legend box still checks line series colouring against the old nested colour-style enumeration on PointLineSeriesPolar. That enumeration has been replaced by a shared polar colour-style type, and the plain single-colour option is now its line-style value. Until the legend box is updated it no longer builds. Worse, if the old meaning is lost, the legend could treat a single-coloured series as a palette entry or the reverse, which would give wrong item sizes and labels. The legend should keep its current behaviour: a line series shows a palette entry only when it is not drawn in a single line colour and its palette has steps.

The polar legend layout code decides in four places whether a PointLineSeriesPolar is a palette entry. The rule is the same each time: m_palette is non-null, m_palette.Steps.Count is above zero, and m_ColorStyle is not the single-colour value. The first place sets isPaletteLegendBox. The second skips palette series with continue in a loop over axis objects. The third measures text size for palette items while counting allCatItemCount. The fourth passes palette series to LegendboxPolar_NET4.MeasureItemLengthForSingleValueWiththSeparator. All four compare against PointLineSeriesPolar.ColorStyle.SingleColor, and that nested member is what is going away.

The replacement is PolarColorStyle.LineStyle. As I understand it, that is the style where the series is drawn in its own line colour and the palette is ignored, so it keeps the meaning SingleColor had. I should confirm this against the enum's definition and how the renderer uses it. If LineStyle actually meant something else, swapping it in would quietly change which series get palette entries. I considered pulling the three-part test into one helper property on the series so the rule lives in one place. I'm holding off, because this is a rename and the layout code is fragile around measurement. I will only swap the comparison value and keep the null check, the step-count check and their order exactly as they are. Any other references to the old nested enum elsewhere in the project still need a look so that the build is clean.

A test should cover three cases. A polar line series with a palette that has steps and the line-style colour gives an ordinary legend item, not a palette item. The same series with a palette-based style gives a palette item and sets isPaletteLegendBox. A palette with zero steps always gives an ordinary item. It would also be useful to check that item heights and widths for a mixed legend match what they were before.